When a warband character's data is set up, its skills are taken from the original character object rather than from the character being configured. The character's skills should come from the character object being set up, so each custom troop keeps its own skills and the original is not shared.

In this setup routine the equipment list is rebuilt and written into the roster's "_equipments" field. Right after that, CharacterSkills is read by reflection from _origincharacterObject. The StringId of both that MBCharacterSkills and its inner Skills object is then overwritten with characterObject.StringId. So we take a skills object that belongs to the original character and relabel it with the new character's id. The result is probably wrong skills, or a clash on the original's skills object.

The fix is to read the "CharacterSkills" field from characterObject itself, the same object whose StringId is applied right afterwards. The field name and the reflection helpers stay as they are. I should still check whether _origincharacterObject is used anywhere else in a way that expects shared skills. A test should set up a character from an original and confirm two things: the new character's CharacterSkills instance is not the original's, and the original's StringId stays unchanged.